ProgressBarEx has two rough edges. First, changing Minimum at runtime does not redraw the bar; the fill only catches up on the next Value or Maximum change, so a bound Minimum leaves the bar visibly wrong. Second, a custom template without a PART_Indicator Grid makes OnApplyTemplate throw, which rules out simple restyles. The bar should refresh when either end of its range moves, and templates without the indicator part should load cleanly.

Right now MinimumProperty is registered with a plain PropertyMetadata default of 0.0 and no change callback. Only Value and Maximum have callbacks, OnValueChanged and OnMaximumChanged. The doc comment on OnMaximumChanged even states that Minimum changes wait for the next Value or Maximum change. The range is defined by both ends, so a Minimum change should trigger the same refresh as a Maximum change. I could write a separate OnMinimumChanged, but it would do the same thing. So I register OnMaximumChanged as Minimum's callback too and rewrite its summary to say it handles both ends. The name is now a little narrow, but renaming it isn't needed for the fix.

In OnApplyTemplate, the result of FindName is cast with "as Grid" and then used straight away via _indicator.ColumnDefinitions. When the part is missing, or isn't a Grid, that is a null dereference. The existing early-out branch already sets _indicator to null and returns when the column count isn't 2. Adding a null check to that same condition makes a missing part take the same path. I'll reword the comment to say the part is optional but must have exactly two columns when present. I still need to confirm that the update path bails out when _indicator is null.

Tests should check three things. Setting Minimum alone moves the fill. A template with no PART_Indicator applies without throwing. A Grid with the wrong column count is still ignored.